The status and dimming-curve properties on this feature control behave oddly once the control is disposed. Every getter and setter, for the fade-time status messages, the dimming-curve widget statuses and the dimming-curve status messages, first runs a set-up step. That means touching a property on a disposed control quietly re-enters initialisation or reaches into widgets that are gone. The sibling files use a mix of differently named set-up calls for the same purpose. Any access after disposal should fail at once with a clear disposed-object error, and the behaviour should be the same across all the partial files.

Right now each accessor in this file calls InitializeComponentControl before it does anything else. That applies to FadeTimeStatusMessage, FadeTimeStatusMessage2, FadeTimeStatusMessageMC2, FadeTimeStatusMessageMC4, the four dimming-curve status properties backed by cboDimmingCurve, cboDimmingCurve2, cboDimmingCurveMC2 and cboDimmingCurveMC4, and the two DimmingCurveStatusMessage properties. The getters then read StatusMessage from a decorator or WidgetStatus from a combo. The setters compare the incoming value with a cached field such as _fastfadeTimeStatusMessage2 or _dimmingCurveStatus, and write to the widget only when the value differs. The other partial files follow the same shape but call RunUpdate or EnsureInitializeComplete in that first slot.

The trouble is what that first call means. Running set-up on every access hides lifecycle mistakes. If a caller reads or writes a property after the control has been disposed, the accessor either rebuilds state or touches decorators and combos that no longer exist. Neither outcome is a clear failure. Because three different helpers are used across the partials, each with its own semantics, nobody can say in one sentence what a property access guarantees.

I want one rule: an accessor first checks that the object is not disposed and throws if it is. I'll use ThrowIfDisposed in every accessor in this file and in the sibling files, replacing InitializeComponentControl, RunUpdate and EnsureInitializeComplete in that position. I still need to confirm that ThrowIfDisposed exists on the class with the expected semantics, or add it.

I considered keeping the lazy set-up and adding a disposed check inside it. I'm not doing that because it keeps three set-up paths alive and still ties a cheap property read to initialisation work. A plain guard is easier to reason about.

The catch is that the file's own comment says the set-up call "runs first on every access so the decorator exists before it is read or written." Once that call is gone, the decorators and combos must already exist whenever a property is used. I need to check that construction completes initialisation before any external caller can reach these properties. If something reads FadeTimeStatusMessage early, for example during designer load or from an event raised inside construction, it would now hit a null decorator instead of triggering set-up. That comment also needs revisiting so it stops describing the old behaviour.

The change-detection semantics stay the same. String != still compares content, so setting "Fade OK" twice writes the widget once. The message fields start as null, so assigning null first writes nothing. The status fields start at default(BorderStatus), so assigning that value first skips the widget write and leaves the widget's own initial status in place. In the other files, the int getters still cast SelectedValue and will still throw when nothing is selected.

Tests should pin down two things. First, after Dispose, both the getter and the setter of each of these properties throw the disposed-object exception and never touch the widgets. Second, on a live control, the existing write-once behaviour holds: repeated equal assignments write the decorator or combo once, and an initial null or default assignment writes nothing. A test that constructs the control and immediately reads each property would also catch any path where initialisation had quietly depended on the removed calls.